The input-handling class for the car controller uses cryptic local variable names. `VV` appears in both the keyboard clutch handler and the simple controller. `MOVEMENT` holds the gap between the car's current speed and the target speed in training mode. These names hide what the values mean, and the nearby comments have to explain them. I want these locals renamed so each name says what it holds: the raw vertical axis, the combined vertical input, and the speed difference. Behaviour must not change at all. The goal is only to make the clutch, gas and brake logic easier to read and maintain.

Three locals in this class have names that tell the reader nothing. In GetKeyBoradInput, `VV` is the raw value of Input.GetAxis("Vertical"). When its absolute value is above 0.1, KeyClutch times that value is subtracted from Clutch.value. In ODS_SimpleController, another `VV` is the button value V plus the Vertical axis, clamped to the range -1 to 1. That value drives Gas through GasMulity, and Clamp01 of its negation drives Break. In the training-mode branch, `MOVEMENT` is carController.carCondition.R_Speed minus RightSpeed. It is negative when the car is slower than the target. The gas path uses its negation and the brake path uses it directly. None of these values is a "movement". The shared name `VV` also makes two different quantities look the same.

The fix is a pure rename to local names that describe each value. I'll use VerticalAxis for the raw axis in the keyboard handler and VerticalInput for the combined, clamped value in the simple controller. The two names differ on purpose, because one value is raw and the other is mixed with V and clamped. `MOVEMENT` becomes SpeedDifference. I considered pulling the speed-gap calculation into a helper or changing the sign convention so the gas path doesn't need the minus. Either would change the expressions, though, and this task is about clarity without touching behaviour. Keeping every expression, threshold and sign exactly as it is keeps the risk near zero.

All three are locals, so nothing outside their methods can refer to them, and no other file needs to change. Inside each method I have to update every use. In the keyboard handler that means the condition and the subtraction. In the training branch it is the assignment plus both the gas and brake lines. In the simple controller it is the Gas line, the Break line, and the comment that currently says "when VV is negative", which has to name VerticalInput. The initializer of SpeedDifference stays 0, and the same values stay in the same places. The Chinese comments and the existing English comments stay as they are, apart from that one reference.

A test should confirm that nothing changes. For a given Vertical axis value, the clutch slider moves exactly as before. In training mode, a car below RightSpeed gets Gas equal to Gas.value plus the shortfall times ClutchToGas_Multy. A car at or above RightSpeed gets Break equal to Break.value plus the excess times ClutchToBreak_Multy. In the simple controller, Gas and Break for combinations of V and the axis match the clamped formula.